In the pet shop sales screen, prices, partials and running totals only fit five characters and stock only three. A sale of a few hundred reais shows cut-off amounts in the list and on the printed receipt, and the amount written to the cash book is wrong. Removing a line from the list also leaves product codes out of step, so stock can be deducted from the wrong product. The cash book entry also ignores the resolved client name. Sales need to record correct amounts, client and stock for realistic values.

Each sale line is a fixed-width string in ListBox1, built from arrays padded by RotDiv.TamanhoFixo. Units take 3 characters, the item 15, and unit price, partial and subtotal 5 each. Stock takes 3. The code depends on those positions: the comment says Vender and ListaDeVendas cut fields at fixed columns. The sale confirmation message takes characters 1 to 34. The cash book value comes from Mid at 30 for 5. The receipt prints characters 1 to 42. A value such as "1250,00" has seven characters and cannot fit in five, so the price, the partial and the posted cash book amount all break.

I could parse the fields by splitting on separators. Every consumer is already written against fixed columns, though, and the list depends on Courier New alignment. So I am keeping the layout and widening it. Price, partial and subtotal become 8 characters each, and stock becomes 5. With the two-space separators, units sit at 1-3, item at 6-20, unit price at 23-30, partial at 33-40, subtotal at 43-50 and stock at 53-57, followed by "  |" and the code. I'll rewrite the layout comment to match, because other code trusts it. Every consumer then has to move with the new columns. The confirmation message goes to 40 characters, which still ends after the partial. The cash book read becomes Mid at 33 for 8. The receipt body goes to 50, which still ends after the subtotal. The receipt header needs more spaces so that UNIT., PARC. and SUBTOTAL sit over their wider columns. ListaDeVendas and anything else that slices these strings probably needs the same update. I still need to check those against the new offsets.

There is a separate problem in the line-removal routine. It shifts Preco, Parcial, Estoque, xCodigo_Item and the other arrays down by one through the "2" copies, but Codigo is never shifted. When the sale is confirmed, the stock update loop reads Codigo(i) for each remaining line. After a removal, each later line is paired with the code of the line before it, so stock is deducted from the wrong product. Shifting Codigo in place inside the same loop fixes this. I should confirm the loop starts at the removed index, so the in-place copy never reads a slot it has already overwritten. The last slot keeps a stale copy, which is probably harmless because the list count drops by one.

In the cash book insert, xCliente is set from LabelCliente.Text only when the label is non-empty, but the @cliente parameter is bound straight to LabelCliente.Text. So whatever xCliente holds when the label is blank never reaches the database. Binding @cliente to xCliente makes the insert use the value the code already resolved.

Some edge cases remain. A value wider than 8 characters is still cut by TamanhoFixo, so the limit is raised, not removed. That is acceptable for this shop's amounts, but worth knowing. Stock above five digits has the same limit. Because "E" padding goes to a fixed width, the Trim on Valor_S_Mascara still strips the padding. I should check that the trimmed text, with its decimal comma, converts the same way it did before.

Tests should pin down several things. One builds a line with a price in the hundreds and checks that each field starts at its documented column. Another confirms the cash book value extracted from that line equals the partial exactly. For removal, remove the middle of three items, confirm the sale, and check that stock changes on the two remaining products and not on the removed one. Finally, a sale with an empty client label should write the resolved client value to livrocaixa.